The personal details area of the client has no way to talk to the membership details, slalom ranking and personal info services on the server, so those screens cannot load or show a member's data. Client references for those services are wanted, matching the server's data contracts. At the same time the existing contact numbers reference needs to be brought in line so it builds alongside them: the contact details result type and the completion arguments for loading contact details must be available, and the service contract must not be declared twice.

The contact numbers proxy today opens with the `ContactNumbersService` contract interface. It declares three async operations, each as a Begin/End pair with `AsyncPattern=true` and `XmlSerializerFormat(SupportFaults=true)`: `LoadContactDetails` for a `MemberID`, `UpdateContactDetail` taking a `TypeID` and a string value, and `UpdateContactOptOut` taking a `TypeID` and a bool. `ContactNumbersServiceChannel` is declared right after it and combines that interface with `IClientChannel`. Further down, the nested client channel calls `base.EndInvoke` for each operation; `EndUpdateContactOptOut` passes an empty argument array.

The main work is adding new references for membership details, slalom ranking and personal info under the `P_PersonalDetails.Service` namespaces. They follow the same pattern. Their data contracts implement `INotifyPropertyChanged` and raise `PropertyChanged` only when a value actually changes. Collections such as the slalom rankings list are `ObservableCollection`. All of them use the `ObtaRel.Web.Services.Members` data contract namespace. Because the contact numbers reference lives next to them, I want its layout and contents consistent too. Otherwise the project ends up with a mix of types in different places, or declared twice.

For this file I am taking the contract interface out of its spot at the top. I am also adding the `ContactScreen` data contract and `LoadContactDetailsCompletedEventArgs` after the client class. `EndLoadContactDetails` returns `ContactScreen`, and the completed-event args cast `results[0]` to it, so both types must exist exactly once. `ContactScreen` is partial, which lets its members be split across declarations. But a second `PropertyChanged` event or `RaisePropertyChanged` would clash, and a second copy of the event args class would fail to compile. I still need to search the project for any earlier definition of either type and for duplicate definitions.

The alternative the file suggests is leaving the interface where it is and only appending the missing types. I am not doing that, because the regenerated reference should be the single source for the contract. What I cannot leave unresolved is `ContactNumbersServiceChannel`, which still inherits from `ContactNumbersService`. The interface has to be declared once somewhere in this namespace, probably further down in this same file. Before I consider this done I need to confirm that, or the channel interface and the client class will not build.

Edge cases sit mostly in the completion path. `Result` on `LoadContactDetailsCompletedEventArgs` calls `RaiseExceptionIfNecessary` before reading the array. So a faulted or cancelled load must surface as an exception when `Result` is read, not as a null or an invalid cast. The data contract name `ContactScreen` and its namespace have to match the server exactly, or deserialization will quietly produce an empty object. I should also check that the operation actions and reply actions the client uses still match the service. The update operations return nothing, so their End methods only need to finish without error.

A test should confirm the whole service reference set compiles together with no duplicate type definitions. It should check that a successful `LoadContactDetails` completion exposes a `ContactScreen` through `Result`. It should check that an errored completion throws from `Result`. Setting a property on the new data contracts should raise `PropertyChanged` once, and setting the same value again should not raise it. Each new service also deserves a smoke test against its endpoint, to prove the data contract namespaces line up.